In the sales order upload API, any signed-in user can act on any order. They can view an order's details, edit it, upload, download and delete its attachments, and zip attachments of orders that are not theirs. They can also list the staff managed by any sales adviser.

Each action on an order should be allowed only for:
- administrators,
- the order's sales adviser or sales person,
- people whose data scope for form 20 covers the order.

Others should get a clear failure and no change should happen. Batch downloads should contain only the orders the caller may see. A failed zip should report an error instead of returning a half-written file.

Today the upload, single download, attachment delete, order detail and order edit endpoints do not check who is calling against the order. Each one takes an order id or attachment id and goes straight to `AllCore.sqlContext`. The staff-list endpoint accepts any `personid`. The batch-download-selected endpoint does call `GetIsAdmin` for the caller, but it still collects attachments for every id in `idlist.idlist`. I want one rule that every endpoint uses, so I will put it in a private helper, `CanOperateOrder(personid, orderid)`.

The helper returns true in three cases:
- `DataControlMethod.GetIsAdmin` says the caller is an administrator.
- `DynamicPermissions` for form 20 sets `IsAdmin` through its ref parameter, which covers "all data" scope.
- The `SU_OrderUpload` row's `salesmanagersetid` or `refsalesmangerpersonid` equals the caller. Otherwise, if the converted conditional models are non-empty, the row matches them.

I reuse the same data-permission machinery the list screens probably use, rather than inventing an owner-only rule. That way a manager with a department scope keeps access. Because the base query is used twice, the owner check runs on `list.Clone()`.

I pass the order id as a string and compare with `SqlFunc.ToString(a.Id)`. Attachments store the order in `BA_Attachment.SourceId` as a string, and the delete and single-download endpoints only know the attachment id. For those two endpoints I look up the attachment restricted to `CodeBusinessType == "SalesOrder"` and pass `?.SourceId`. If the attachment does not exist or belongs to another business type, the id is null and no order matches, so only an administrator passes. Upload, detail and edit already hold the order id and call the helper with it. Every refusal returns `ResultData.Fail("无权操作该单据!")` before any file or row is touched.

For the staff list, I add an `else if` branch: when a `personid` is given that differs from `idperson` and the caller is not an administrator, it fails with "无权查询他人管理的人员!". I need to confirm that `idperson` already holds the signed-in person's id at that comparison. Otherwise the check compares against the wrong value.

For batch-download-selected, I filter `idlist.idlist` down to the ids the caller may operate on, short-circuiting on `IsAdmin` so administrators skip the per-id queries. The rest of the method stays as it is. An outsider then gets a zip with no entries, not an error. That seems right for a multi-select, though it costs a full `CanOperateOrder` check per id for non-admins, with one or two count queries each.

Both zip endpoints have a catch block that finishes the stream and returns whatever partial zip exists. I will change each to close the stream, log the message with `LogHelper.WriteLog` under its own label, and return `ResultData.Fail(e.Message)`. A broken archive handed back as success hides the real failure.

The test should sign in as the order's sales person and check that the selected zip holds both entries. It should then sign in as an unrelated person and check:
- their selected zip is empty;
- their edit, their attachment delete, and their request for the adviser's staff list all come back with `success` false;
- the order's `ordermoney` is still 88.5 afterwards.

The existing owner download and delete steps that follow should keep passing.